The product import window in the stock screens no longer fits the shared code it depends on. The import logic, the duplicate-product choices, the logging helper and the dialog-closing helper have all been reorganized, and the window still calls them the old way, so it stops building. I want the window brought back in line without any change in what the user sees. Logs should record the same details. An "apply to all" answer in the duplicate-product dialog should still hold for the rest of the import. A clean import should still close the window with a success result.

The window logs each step of the import through AppLog.Info: the short-barcode warning being cancelled or confirmed, the start of the import, each duplicate decision, and the final summary. Every one of these calls passes its key/value dictionary with the named argument `datos:`. In the duplicate callback, if the dialog's result is one of the "for all" actions, it is stored in `globalChoice` so the dialog isn't asked again. That check lists SkipAll, ReplaceAll, AddAll and AddAllWithPrices. When there are no errors the window closes with `this.CerrarConResultado(true)`.

The shared pieces under these calls now look different. The logging helper takes its extra data as `extra:`, which is the form the new undo UI already uses with AppLog.Error. The duplicate actions that add the incoming quantity to existing stock are now SumAll and SumAllAndUpdatePrices. The closing helper is reached as `DialogWindowHelper.CerrarConResultado(this, true)` and not as an extension call on the window. Because these are named arguments and enum members, the compiler will flag each stale spot. Even so, I'll go through the window one call at a time so none is missed.

The bug I most want to avoid is in the `globalChoice` condition. If I drop the sum variants, the code still builds once the names resolve. But choosing "sum for all" would then stop sticking, and the dialog would come back for every duplicate row. So the condition has to cover exactly the four "all" actions under their new names, and the single-row actions must stay out of it. For the logging calls I'm only renaming the argument. The dictionary keys (Filas, MinimoRequerido, Archivo, Hoja, Accion, CasillaPrecios, CodigoBarra, Importados, Reemplazados) stay the same, so anything that reads these logs keeps working. I'm calling the closing helper explicitly rather than adding a local wrapper method, because it is shared code and a copy in this one window would drift from the others.

Other windows that log with `datos:` or close through the old extension form probably need the same update, and I'll search the project for them. A test should check that each of the four "all" actions is remembered as the global choice and that single-row answers are not. It could also check that the import-finished log entry still carries the same keys.